The friend-panel UI code is full of redundant casts that add noise and make the wiring harder to read. Click handlers are assigned to buttons with explicit casts to UIEventListener.VoidDelegate, and integer literals put into the notification Hashtable are cast to int even though they already are ints. This should be cleaned up across the affected panels so the handler hookups and notification parameters read plainly. Runtime behaviour must stay exactly the same: the same handlers fire, and "sAddFriendToList" still receives the same "list" and "type" values.

Right now, when the panel creates addBtn, changeBtn, findBtn and findAddBtn, it assigns each onClick by casting a method group such as onAddBtnClick to UIEventListener.VoidDelegate. Both places that build the Hashtable for the "sAddFriendToList" notification add "type" as (int)1. None of these casts does anything. A literal 1 is already an int, so the boxed value placed in the Hashtable is the same either way. And if onClick is typed as UIEventListener.VoidDelegate, which the casts suggest, C# converts the method group to that delegate type implicitly.

The fix is to drop the casts and keep everything else. I am not touching the handler signatures or the Hashtable keys, because consumers of the notification probably read "type" back as an int, and changing that would risk a real behaviour change. One edge case needs checking. If onClick were declared with a different delegate type, or if a handler's signature only matched through the cast, removing the cast would stop it compiling. So I need to confirm the property's declared type and each handler's parameters. Any mismatch would show up as a compile error, not a silent change.

The same pattern exists in RecomFriendPanel: addbtn, btn4, img and img1 all cast OnBtnClick to the delegate type. I'll clean those up at the same time and look for other panels that do the same. No new test is really needed. What matters is that the project still compiles, that clicking each button still calls its handler, and that the "sAddFriendToList" notification still carries an int "type" equal to 1.